The order-shipping test stops once the truck is back and the reward is in the bar. It never checks that tapping the truck while it is still away is harmless, or that tapping the parked truck gives the board a fresh order with a sensible reward. Both should be covered so regressions are caught.

Right now the test ships the card, checks that the goods are deducted and that the card is marked as in transit, waits 2.5 seconds, taps XeVe, and then checks COIN, STAR and the coin bar text. Two paths go untested. One is a tap on XeVe before the truck has arrived, which probably should neither pay early nor pay twice. The other is what happens after the player taps the returned Xe, where the card should probably be replaced by a new order.

I'll add an extra tap on XeVe before the wait. The existing checks that COIN rises by exactly `pay` and STAR by exactly `stars` then also guard against an early or double payout. To show that the card really gets a new order, I'll set `card.coin` to 100000 before shipping, so `pay` is far above anything the game would generate. After tapping Xe, I'll assert that `card.coin` is between 1 and `pay - 1`. That proves the old reward was replaced with a real, nonzero one.